When head-orientation streaming should run but shark streaming should not, the external process ends up reporting that streaming is not started. The head result is silently discarded. Streaming should be considered started whenever either the head or the shark source needs it.

In this block, when _objExternalProcess is not null, I assign IsStreamingStarted from ShouldStartHeadStreaming(), then immediately assign it again from ShouldStartSharkStreaming(). The second write wins, so the head decision has no effect. If head wants streaming and shark does not, the flag ends up false. The existing comment even describes this overwrite as known behaviour, which is wrong for what we want.

I'll keep both calls and their order, in case either has side effects; that still needs a look. The final assignment becomes headStreaming || sharkStreaming, so the property is true if either source needs it. I'm keeping the first assignment too, since the property setter might react on each write, and I'll update the comment. ControlStatus(_start) stays as it is, still after _start is updated. A test should cover all four head/shark combinations and check that IsStreamingStarted is true in every case except both false.